This SubD subcommand no longer builds against the updated geometry and validation API. The corner-vertex check now hands back its result differently, and invalidating the SubD now requires saying what to invalidate. It should compile again and still fully refresh the mesh after editing.

Right now the loop over selectedVertices calls IsSubDCorner with t passed by ref, and keeps the vertices that report as corners in cornerVs. The library now declares that parameter as out, as it does for EvaluatePoint and FixTriangulation elsewhere, so the call site has to say out. With out, t no longer needs to be assigned before the call. Any earlier initialisation of t is now redundant but does no harm. The corner test itself stays the same.

Later, after snapping vertices and updating normals, the code calls SubDExec.Invalidate() with no arguments. That overload probably no longer exists, so I have to pick a validation scope. A narrower set, like the AllGraphics plus Geometry mix used in another command mode, looks tempting. But this operation reports Topology, ControlAndSubD, Geometry and GraphicalChangeOnly, and it then deletes standalone vertices. A partial scope could leave stale state behind, so ValidationTypes.All matches the old blanket behaviour best. A test should check that corner vertices are still collected correctly and that the mesh and its display fully refresh after the operation.